When session.reset in the Claw configuration holds the wrong type, such as the string "daily" instead of an object, reading the configuration probably fails outright instead of reporting a clear error for that one setting. It should report "session.reset 应为对象。", block apply-all, and still let the unrelated valid settings be applied one at a time.

In ClawConfigurationPolicy, the SessionReset case already records the "应为对象。" error when the current node is not null and not a JsonObject. But it then computes met by indexing current?["mode"] on whatever node is there. If session.reset is a string, that indexes a JsonValue by name, which probably throws instead of returning null. A bad type then likely takes down ReadClawConfiguration rather than becoming a per-item error. I'll cast first, using (current as JsonObject)?["mode"], so a non-object yields no mode and met stays false. I'd rather keep the existing error path than wrap the read in a try/catch. The other cases probably need the same look.

The existing test starts from "{}" and checks only the tools.deny item's error. I'll seed it with {"reset":"daily"} instead. It should pin the full list of item errors: the session.reset message first, three empty entries, and the tools.deny message last, with that last item not applicable. Apply-all must throw and leave the snapshot unchanged. Since session.reset is now invalid, the single-item apply moves to DirectScope, which should write "per-account-channel-peer" to session.dmScope.